Animation takes that come from a peer or a deck can have fewer keyframes than the recorder writes. Today a short take can crash when it is added, when it plays, or when it is deleted. Short takes should play and delete cleanly, just like recorded ones.

When there is more than one keyframe, the code that normalises timing hard-codes itsKeyFrames[2] as the key whose time becomes 1.0f. That index is only valid when there are at least three keys, so a two-key take runs past the end of the array. What the code means is "the last key", which is itsKeyFrames.Length - 1. It is also correct for the three-key case the recorder produces. A take with a single key also seems to leave itsKeyFramesOptimizedForward null. I should check where that array gets built, but Animate only tests for lAnimationLength <= 0 before going on.

Animate and the cleanup that clears both arrays both assume itsKeyFramesOptimizedForward exists. So Animate should return early when it is null, and the cleanup should only call Array.Clear on it when it is present, then set it to null as before. A test should add a two-key take and check that its length comes out as 1. It should then add a one-key take, step the player, and check that both takes delete without an exception.